When a curtain wall is sent to the analysis model, mullions that lie in the X, Y or Z plane get registered on the curtain wall figure, but no bar, nodes or section are created for them. Each such mullion should arrive as a bar with its profile and material.

Today the code works out MaterType for the mullion type, and the concrete and timber branches are empty. The plane check then only calls CurtainWallFigure.AddMullion with MullionBarNumber. No nodes are ensured, no object number is taken and no section is registered, so the bar that number points to never exists. I need a material name per branch, with steel as the default, concrete when IsRevitMaterialConcrete holds, and timber when MaterType is 3. Inside the plane check, I snap the ends x1/y1/z1 and x10/y10/z10 to nodes through cache.EnsureNodeExist. I then increment m_ObjNumber, give that number to MullionBarNumber, add a section built from Profile through Sections.SectionsAdd, and call cache.AddBar before AddMullion, so the figure refers to a real bar.

Mullions outside those planes keep being skipped. A test should send a model with a curtain wall and check that its mullions come out as bars carrying the expected section and material.